The completion caret probe classifies tokens as numeric or string using token kind names that no longer match the lexer's renamed kinds. It needs to recognise integer, real, time and based-integer literals and triple-quoted strings again, so completion is suppressed inside literals as it should be.

IsNumericKind and IsStringKind in CompletionCaretProbe pattern-match on TokenKind members: NumericLiteral, FixedFormatNumericLiteral, SystemVerilogNumericLiteral and TripleQuotedStringLiteral. The TokenKind enum is probably being reshaped elsewhere into IntegerLiteral, RealLiteral, BasedIntegerLiteral and TripleQuotedString, so the old names stop compiling. I update the probe to the new set. TimeLiteral, StringLiteral, UnterminatedString and UnterminatedTripleQuotedString keep their names. I match the new kinds directly instead of adding an alias or a category helper on the enum, because the probe only needs these two small predicates.

The old kinds do not map one-to-one onto the new ones. I still need to check that every literal the lexer now emits falls into one of the four numeric kinds, and that nothing such as a fixed-format number ends up under a kind the probe doesn't list. Tests should put the caret inside an integer, a real, a time value, a based integer and a triple-quoted string, unterminated ones included, and confirm completion is suppressed in each.